The game's UI tests each carry their own copies of small helpers: typing into an input field, pressing buttons, creating an account and character under the server lock and logging it into the world. These copies drift apart and clutter the tests. Each helper should exist once and be reused, with test behaviour unchanged.

In this file, `Type` sets an `InputField`'s text by path. The reset test locks `Server.State`, creates the "resetter" account with its class-48 character "Phoenix", sets its level to 400, and then calls `WorldTests.EnterWorld` with the same credentials. Other test classes repeat the same pattern with their own names and passwords. The NPC tests also have a private `OnServer`, and the auto tests have a private `Press`. I want one shared way to get a new character into the world: a call that takes a name, a class and a callback to adjust the character under the lock. That keeps the lock and credential details in one place, so each test states only what it cares about.

The local `Type` goes, because the auto tests now call `Type` unqualified, so it probably belongs in the shared harness. I still need to check that the harness version behaves the same. The reset test should still find "Phoenix" at level 400 with 0 resets, and the NPC and auto tests should pass unchanged.